Sending a small report that fits in one frame is unreliable. It goes out once, and if that datagram is lost the data is gone. It should keep being resent until the server acknowledges it, and the next report should follow only after that.

Shutting down is also noisy and fragile. A sender that is stopped before it ever sent anything can raise spurious socket errors. Raising an error or retry event with no subscribers throws. A client object built without a server address fails in its constructor.

All of these should be quiet, predictable no-ops.

Right now the small-data branch of the client's send path builds a `CommandEntry` and calls `SendCommand` directly. Nothing records it, so the timer-driven resend that multi-frame data gets never applies. The send cache, `m_SendCache`, already exists for exactly that purpose. So my fix is to add the single entry to the cache. I send it immediately only when the cache holds just that entry (`Size() == 1`). If something is still waiting for an acknowledgement, the new frame does not jump ahead of it.

I prefer this to writing a separate resend loop for single frames, because it reuses whatever retry and ack logic the cache already has. I still need to confirm two things. First, that the cache removes the entry when the server's single-frame acknowledgement arrives. Second, that it then sends the next queued entry. The test should pin down that the same payload arrives twice without an ack, and that a second report with different bytes only shows up after the ack.

The stop path has several small hazards. `Shutdown(SocketShutdown.Both)` on a UDP socket that never connected can throw `SocketException`, both in the client class and in the receiving side's listener. I'll swallow that exception there and still call `Close`. Once the socket is closed, the blocking receive loop wakes with a socket error. That error is not always 10054 or 10004, so it gets reported through `ErrorOccur` even though the stop was deliberate. Checking `bListenning`, which `Stop` clears first, before raising the error separates a shutdown we asked for from a real failure.

`ErrorOccur` on both `Sender` and `Receiver`, and `m_Client_Retry` on `Sender`, invoke their events without a null check. That throws `NullReferenceException` when nobody subscribed, so each needs a guard. The client constructor calls `IPAddress.Parse(ServerIP)` unconditionally, which fails when no server address is set. I'll create `ServerIPE` only when `ServerIP` is non-null.

For tests, I'll cover a sender that starts listening and then stops before sending, with an error handler attached. After a short wait it should have collected nothing. A separate test should raise the error event on both sides and invoke the private retry handler through reflection with no handlers attached. It should also build a client from a sender and check that `ServerIP` is null without any exception.